When an allergy record lacks a substance or a reaction, building the allergies table in the GP2GP document throws instead of rendering. Such allergies should still produce their row, with an empty cell where the missing data would go, so a single incomplete record doesn't stop the whole record from being produced.

Right now getList builds one tr per allergy and reads a.substance.value and a.reaction.value straight through, and its own doc comment says it does this without null checks, unlike getEntries. The Allergy getters for substance and reaction also assume the backing observation is set and go into _reaction.code or _substance.code at once, so a missing observation probably fails inside the getter before getList ever sees a null. I'm making both getters return null when nothing is assigned. That keeps the null visible rather than inventing a placeholder observation, and their code/value defaulting is left alone.

With that, getList only has to test for null and pass null as the td content, which gives an empty td. The display property goes through both getters too, so it needs the same guard and should give empty text for a missing side. The allergyType cell is left as it is; whether getTextFromCode handles a null code still needs checking. A test should cover an allergy with no substance, one with no reaction, and one with both missing. Each should give a row with empty cells in those places and a matching display string.